The screen tests still describe their fixture levels (the exit, death and cross levels) as hand-written level JSON, with run-length-encoded tile and entity layers, explicit sizes and start coordinates. That is hard to read and easy to get wrong when editing. I'd like them written as small readable grid maps, like the gameplay tests use. The ads tests should also stop reaching into the config server's file table and its lock to serve raw bytes.

Each fixture in ScreenTests is a const JSON string. To check that DEATH_LEVEL really has a walker right of the player, you have to count through "6:-,PlayerMC,WalkerMC%,7:-" by hand. GameplayTests already has a level helper that builds a level from rows of characters, so I'll reuse it instead of writing a second encoder. The maps become "#PE#", "#PW##" and "#P.W+.E#" between wall rows. Because they are now built by a method call, they can't be const, so they become static readonly. EXIT_LEVEL is public, so I need to check that nothing uses it where only a constant is allowed. I also need to confirm the helper's output matches what the tests depend on: the start position taken from P, zero turnFrames, W producing the same walker entity (the old one has a trailing % marker whose meaning is unclear), and + producing the bonus the cross test walks past. The old level names ("Exit", "Death", "Cross") probably disappear, which matters only if a screen test checks a name. That still needs a look.

Separately, AdsTests locks ConfigServer.files and stores a fake PNG directly, because serve only takes text. I'll give serve a byte[] overload and make the string version encode to UTF-8 and delegate to it, so the locking stays in one place. The tests should keep pinning the same outcomes: one step right exits, one step right dies, and the stake followed by five steps reaches the exit.